When the galaxy screen opens, the game throws away the missions of the stars other than the one already chosen and rolls new ones. It does this because it treats them as stale, since their AI trees and maps are not present. Those assets now exist. The stars should keep their missions (same name numbers) while still showing difficulty, the reward line, and whether each star can be attacked.

Today the G1 test in GalaxyShowsItsStarsAndOnlyAnOpenStarCanBeAttacked encodes the old behaviour. Its comment says opening the galaxy replaces the stale stars' missions because no AI tree is there yet. Its assertions expect missions[0]["name_num"] to differ from 1 and missions[2]["name_num"] to differ from 3, while missions[1] stays at 2. Now that the AI trees and maps are present, none of the three missions is stale. Rerolling the outer two would discard state the player already has. The fix belongs in the game's galaxy-opening logic, in another file that still needs a look. That logic should stop regenerating a mission whose assets resolve.

In the test I flip the two NotEqual checks to Equal against 1 and 3 and rewrite the comment. The rest should stay as it is: the reward line, the difficulty pips summed from missions 0 and 2, and the attack rules. Those checks confirm that keeping the missions doesn't break what is rendered. The matching tests change in step. They now expect LevelOne actually to load, and they accept player names under PlayerName or rightPlayerName as well as Text-Name. That fits the same idea: the real scene assets are now available.